When a document is added through the gateway without a revision label, its REV_NO_VALUE is left empty instead of carrying its revision series' label for the revision index, as a revision would. The view's default user revision and its series should also be stored with the document.

Today the gateway add fills in FILE_ID, and defaults INT_REV_NO and REV_NO_INDEX to 0 when the caller omits them. It never supplies REV_NO_VALUE, so the label is blank even though the index is known. I want it to come from the series itself: look up EXTERNAL_REV_NO in REV_SERIES_DTL_MSTR using the row's REV_SERIES_ID and the REV_NO_INDEX. I could hardcode "0" to match the index default, but a series can label its positions however it likes, so a lookup is the honest answer. A label that the caller does give is kept. REV_NO_INDEX may arrive as a string, so I'll convert it. If the series has no row for that index, the scalar probably comes back null and the label stays empty, which is no worse than now.

Separately, when view fields are copied onto a new geno key, DEFAULT_VALUE_INTERNAL_ID has to travel with DEFAULT_VALUE and DEFAULT_VALUE_INTERNAL. Otherwise the default user revision loses its series link. A test should add a document through the screen with a view whose 'Revision Number' defaults to 'A' at index 1 of series 1. It should then check REV_NO_VALUE, USER_REV_NO_VALUE, USER_REV_SERIES_ID and USER_REV_NO_INDEX together.